The data view keeps every incoming measurement for the whole session, so memory grows without limit during long recordings. Only the most recent measurements, up to the view's existing measurement limit, should be kept. Also, after the settings change and the sensor parameter list is rebuilt, the on-screen list of available parameters does not refresh.

Right now `AddMultiParameterMeasurement` appends to `_savedMeasurements` and nothing ever trims it. `ClearMeasurements` does not empty it either, so on a long run it grows forever. The view model already uses `MaxMeasurementCount`, probably as the cap for the series, so I'll reuse it here rather than add a second limit. Each call adds exactly one item. A single `RemoveAt(0)` when the count goes over the cap keeps the list at most at `MaxMeasurementCount`. A queue would make dropping the oldest item cheaper. But it means changing the field's `IList` type and whatever reads it by index, which still needs a look. The O(n) shift is acceptable for now. `ClearMeasurements` keeping the list stays as it is, and the doc comment needs to describe the cap.

Separately, the rebuild path reassigns `AvailableSensorParameters` without raising a property change, so bindings keep the old list. Raising `RaisePropertyChangedEvent` right after the assignment fixes that. Tests should check two things. After adding `MaxMeasurementCount + 1` measurements, the count equals the cap and the first one is gone. A rebuild should raise a change notification for `AvailableSensorParameters`.